When a planet's speed is changed twice in quick succession, both transitions run together. Whichever finishes last decides the final speed, so an older request can overwrite a newer one. The most recent speed request should always determine where the speed ends up.

DoSpeedChange currently starts a fresh ChangeSpeed coroutine on every call and keeps no handle to it. If a second call arrives while the first easing is still in progress, the two coroutines write speed concurrently. The one that completes last leaves its target in place. Depending on how long each easing takes, that can be the stale request. The test change notes that the older easing outlasts the newer one about half the time. I probably need to check ChangeSpeed itself to confirm why the durations differ, but the conflict does not depend on that detail.

The fix is to keep the running IEnumerator in a field, stop it if it is non-null, and then start and store the new one. I prefer this to StopAllCoroutines, because that could kill unrelated coroutines on the same MonoBehaviour. A null check covers the first call. Stopping a coroutine that has already finished should be harmless. The test calls DoSpeedChange(5f) and then DoSpeedChange(0f) back to back, runs frames, and asserts the speed is exactly 0. It repeats this so the randomness of which easing lasts longer is exercised.